The menu scripts carry leftover noise that makes them harder to read. Popup calls pass a zero screen position as `default(Vector2)` where the named zero value would read more clearly. Prefab instantiation casts the result to `GameObject` even though the generic `Instantiate` already returns that type. There are redundant `this.` qualifiers, and a local is vaguely named `newthing`. The goal is a readability cleanup across the menu screens that leaves behaviour exactly as it is.

In the shared menu base class, three `popup.Init` calls pass `default(Vector2)` as the popup position: the rate prompt, the daily-challenge reward popup and the item-description popup. `Vector2.zero` is the same value and states the intent, a zero offset, more directly. The statistics menu's screenshot notice does the same, so I change it too, and every popup call then reads consistently. The rest of each call stays as it is: the delegates, the trailing 1.5f duration on the notify popup, and the `ShowPopup` calls. For a struct, `default` and `zero` produce identical (0,0) values, so placement cannot change.

In the statistics menu and the scroll views (arena, car, helmet), `(GameObject)Instantiate(prefab, ...)` casts are redundant if the prefab fields are typed `GameObject`. In that case the generic overload returns `GameObject` directly. I should confirm those field types before dropping each cast, because a field typed `Object` would stop compiling. I'll rename `newthing` to `newItem` in each `CreateScrollViewItem`, including the return statement, and drop `this.` before `helmetDownImage` and `carDownImage`. There is no new logic to test. What matters is that the project compiles and that popups, scroll items and screenshots look and behave as they did before, which is a quick manual pass through those screens.